Saving a document to an existing folder given without a trailing slash puts it in the wrong place: the folder's name is taken as the target file name. A file already on disk is not replaced in its current location. Separately, the chunked upload loop can go on repeating after a retry request. Downloads should land where expected and uploads should finish properly.

In the download method, folderName comes from Path.GetDirectoryName(a_pathToSave) and fName from its last segment. When the caller passes an existing directory such as "C:\Docs", GetDirectoryName returns the parent. The document then goes one level up, and the directory's name is treated as a file name. I check Directory.Exists first and normalise the path to end with a separator. The path parsing then sees the whole directory as the folder, and the document keeps its own name there. I don't rewrite the parsing, because paths that point to files must behave as before. When no explicit file name is given, resultFilePath is built as folderName plus the attachment's FileName. If fInfo already refers to a file that is present, which I take to mean an earlier copy was found, I should use its FullName so that file gets replaced in place. I fall back to the combined path when fInfo is null.

In the upload do-loop, bcontinue is probably set inside the Call callback and never cleared. Once it becomes true, every later pass keeps it true, so the loop likely keeps repeating. I reset it at the top of each pass.

Tests should cover: a directory path with and without a trailing separator, an existing file being overwritten in place, and a multi-chunk upload that ends once all bytes are sent.